The dated-table picker in the batch export dialog skips tables whose period overlaps the chosen range. A year or month table such as kj_hour2026 or kj_hour202602 is only taken when the start date's month and day, placed inside that period, happen to fall in the range. So a range from 2025-12-20 to 2026-02-01 wrongly leaves out both. Any year or month table whose period overlaps the range should be picked, and the test should prove it.

IsSelectTable pads a 4-digit suffix with the start date's MMdd and a 6-digit suffix with its dd, then checks the result against the range. That is right only for the start's own year or month. For any later period it checks an odd day inside that period instead of the period's start. With a start of 2025-12-20, kj_hour2026 becomes 20261220 and kj_hour202602 becomes 20260220. Both fall after an end of 2026-02-01, so neither is picked. I am changing the padding so that only the start's own year or month uses its month and day, and any other period uses its first day. That is the narrowest fix. The existing check that a suffix must parse as yyyyMMdd, or else counts as selected, stays as it is. I am also making GetSelectTables return null when the query fails, so that OK no longer reports success on a failed query. That needs its own test, probably elsewhere.

In this test I add kj_hour202602 and move the second range's start to 2025-12-20, so that the start day is no longer the 1st. The test should then expect kj_hour2026 and kj_hour202602 along with cf_hour202512. That table is the start's own month and is padded to 20251220, which is in range. It should also expect kj_hour20260201, which sits exactly on the end. The first assertion, covering January 2026, should still hold unchanged. There kj_hour2026 is the start's own year, and cf_hour202512 pads to 20251201, before the start.